This form's code is hard to read. Many values that are already strings still get `.ToString()` called on them: the product version, file names and substrings, INI lines, channel names. The axis-name change handler also uses throwaway names like `test`, `test2` and `textbox2`, which hide what they hold. I'd like this tidied up so the code says what it means and is easier to maintain, with no change in behaviour. Version label, channel captions, debug INI output, file-name handling and axis-name syncing across channels should all work exactly as they do now.

Much of this form calls `ToString()` on values that are already strings. `Application.ProductVersion` is a string, and so is each element returned by `Directory.GetFiles`. `Substring` returns a string, the `INIContent` loop variable is declared as `String`, and `strChannelName[j - 1]` is indexed out of a string array. Calling `ToString()` on any of these returns the same instance. The calls add nothing and make a reader wonder whether some conversion is meant. I drop them where the value is plainly a string. I keep `j.ToString()` and `k.ToString()`, since those are integers being put into control names. I leave the existing `strTargetPath.ToString()` in the debug writer path alone for now.

One difference matters: `x.ToString()` throws on null, while string concatenation treats null as empty. For the version label, the base file names and the channel captions, the values come from the framework, from `Substring`, or from the channel name array built in this form. They probably never hold null there, so dropping the call should not change observable behaviour. It is still worth checking how `strChannelName` is filled, so that no slot can be null. With the call gone, a null slot would quietly give "Channel " instead of throwing. `StreamWriter.WriteLine(string)` writes an empty line for null, so that case is only a concern if the INI list can hold nulls.

In `axisNameChanged` the locals are `test`, `test2` and `textbox2`. They hold the parts of the sender's name split on underscores, the parsed axis number, and the matching text box on another channel row. I rename them `strNameParts`, `nAxisNo` and `tbSameAxis` to match the Hungarian-ish prefixes used elsewhere (`strIDNo`, `cbChannel`, `lblChannel`). That way the lookup `"tb_" + k + "_" + (k * 100 + nAxisNo)` reads as "the same axis on channel row k". This is a pure rename inside one method. The variables are not fields, so nothing outside the method refers to them.

I am not rewriting the logic itself. The three- and four-digit handling of the third name part and the single leading-zero strip stay as they are. So does `int.Parse` on a possibly blank identifier, and so does the four-character extension assumption when building `strBaseFileName` and `strBasePathFileName`. The comments that describe these limits stay accurate. The `.ini` cleanup loop compares each `GetFiles` result against "INITIAL.INI" and joins it onto `strTargetPath`. Removing `ToString()` there leaves that comparison and path exactly as before. Whether that comparison and path building do what is intended probably deserves its own look, but changing it here would mix a behaviour change into a readability pass.

No other file needs to change. The renamed symbols are local variables, and the removed calls do not affect any signatures. I should still rebuild to confirm the declared type of each value I touched really is `string`. For example, if `INIContent` were ever typed as a collection of something else, the explicit `String` loop variable would still pick the same `WriteLine` overload, so the compiler would not flag it there.

A test, or a manual check if the form has no harness, should pin down the unchanged behaviour. The version label reads "Version: " followed by the product version. Generated checkboxes and labels read "Channel " plus the channel name. The debug INITIAL.INI contains the same lines in the same order. Editing an axis name text box still copies the text to the boxes for the same axis number on other channel rows that already hold text, and still leaves empty boxes untouched.